DataWriterStoreOperation wraps a native operation that produces a uint, but today it only exposes cancel, close and status-style members. Callers cannot attach a completion handler or read the uint result from the wrapper itself. That makes the store operation hard to use as a real asynchronous operation. The wrapper should let callers set and read its completed handler and get the operation's result, like any IAsyncOperation<uint>.

Today DataWriterStoreOperation forwards Cancel, Close, ErrorCode, Id and Status through AsInternal, which fetches a lazily built interface from _lazyInterfaces. It also holds a _defaultLazy of IAsyncOperation<uint>, but nothing reads it. The IAsyncOperation<TResult> interface is gaining Completed and GetResults. Once that happens, the class must implement them or it will no longer satisfy its default interface. The ABI side now calls put_Completed, get_Completed and GetResults on slots 6, 7 and 8, so the projected default interface can serve these members directly.

I'll add a private _default property that reads _defaultLazy.Value. Completed's getter and setter, and GetResults, forward to it. I could route them through AsInternal as well, but that path is for the IAsyncInfo members. These members belong to the default interface, and _defaultLazy already exists for exactly that. This matches the OnlineId sign-out wrapper, which forwards to its default IAsyncAction the same way. The header comment needs updating too.

Tests should cover two things. A handler set through Completed should be returned by the getter and should fire when the operation completes. GetResults should return the native uint after completion. The default interface is created lazily, so the first touch should happen through these members. Other generated async wrappers probably need the same members; I still need to check them.